The working-hours caches call their write entry point ApplyWorkingHours, while the scripts already call theirs WriteWorkingHours. Callers must remember two names for the same operation. The cache names, including the hook that starts a device read, should match the script vocabulary, with no change in behaviour.

Today WorkingHoursCache and WorkingMinutesCache override ApplyWorkingHours(int, NetworkNode) to validate and store a value. WorkingHoursCache accepts only 0 to 100 hours. WorkingMinutesCache converts hours to minutes and is bounded by 65535, which allows at most 1092 hours. Both also override RequestValueFromDevice, which calls ReadMemoryBank on BANK1 or BANK2 with ProcessDeviceMessage as the callback. WorkingHoursScriptBase already declares WriteWorkingHours, so I rename the cache overrides to WriteWorkingHours and the read hook to HandleWorkingHoursReceived. The bodies stay as they are. Making the script base partial probably lets its pieces sit in separate files.

The shared cache base class declares these abstract or virtual members, so it has to be renamed in step or the overrides will not compile. Every call site of ApplyWorkingHours and RequestValueFromDevice still needs a look. The new hook name describes a received value, but the body starts a read, so the base class should invoke it at the same point as before. Tests should cover calls through the base type dispatching to each cache, the 0 to 100 and 1092-hour limits still rejecting out-of-range input, and each cache still reading its own bank.